The match-3 board logic has fallen out of step with the shared enums and namespaces it depends on. Several members it uses have been renamed: the empty bonus-trigger type, the cell flag for "no birth point can reach this cell", and the two match-infection kinds (player swap and automatic cascade). The board also needs to use a namespace whose names clash with ones it already uses. The board should build against the current definitions and behave exactly as before: blast-setting resets, birth-reachability marking, infection after matches, and swap animations.

The board logic reads several enum members by name. One place is the check that resets a trigger list's blast settings (BombExplodeType back to Normal, UnLockFalling back to true) when the list already holds a real trigger type. Another is the pass that marks every runtime cell as unreachable from a birth point and then clears the flag during the flood fill. The third is the two calls to CellInfect.CheckInfectEachOther after a match, which choose the infection kind by whether the match was automatic. The shared enums now call these members differently. The empty trigger type is None, the reachability flag is UnReachable, and the two infection kinds are AutoMatch and SwapMatch. The new bomb trigger code already compares LastTriggerType against eBonusTriggerType.None when it decides whether to clone a list. This file has to match that, or it will not build.

These are renames of what each member means, not changes to behaviour, so I map each old name to its new one. I add no translation layer and leave no compatibility aliases behind. The trigger-list condition keeps its meaning: "not the empty type" means a real trigger has already been recorded, so the reset still runs in the same cases. In the reachability pass, every cell is marked before the fill and the fill removes the mark from each cell it reaches, as before. After the pass, a cell still carrying UnReachable is one that no birth point can reach. The infection choice still sends automatic matches down one path and player swaps down the other, at both call sites. Both branches of the matching code, the one that destroys cells directly and the other, have to change together so they stay consistent.

The file also needs `using Mechanism;`. That namespace probably brings in its own type named Action, which would make the bare `Action` in playSwapAnim ambiguous: once in the successCallback parameter and once in the local callback lambda. I qualify both as System.Action instead of adding an alias. That keeps the change local and makes the intended delegate type obvious. The public signature of playSwapAnim stays the same in meaning. Callers that pass a lambda or a method group still bind to System.Action. Any caller that names the parameter type explicitly probably needs a look too.

Other files probably use the old enum names as well. I still need to search the whole project for Default on eBonusTriggerType, NotInitializeBirthReachable, SAME_COLOR and SAME_COLOR_AUTOMATIC. I also need to check for any other bare `Action` in this file that the new using would make ambiguous.

Tests should pin down the following. The project builds. A trigger list with a non-empty last type has its bomb type reset to Normal and UnLockFalling set to true. A fresh list is left untouched. After the birth-reachability pass, only cells the fill cannot reach from a birth point keep the UnReachable flag. An automatic cascade reports AutoMatch to the infection check and a player swap reports SwapMatch. The swap animation still runs its frame countdown and calls the success callback.